The scanner library's GS1 AI classes carry small bits of clutter: an unused `System.Reflection.Emit` import and weight/length getters that copy a field into a throwaway local before converting it. Tidy this so the code reads plainly, with no change in behaviour.

In this file, `GetNetWeight` copies `netweightkg` into a local `adjustval` and then passes it to `AiHelper.AiAdjustedToDecimal`. `GetLengthMeters` does the same with `lengthmeters`. The locals add nothing, since they are plain string copies. Passing the fields directly gives identical results. A null field still reaches the helper as null, so whatever the helper does with null stays the same. The `System.Reflection.Emit` using looks unused here. I'll drop it and keep `System.Reflection`, which is probably still needed elsewhere in the file.

The parser file that goes with it gets the same cleanup. I'll remove the duplicate `using` of our own namespace and the unused Emit import. In `Match`, the second identical `Replace("ñ", ...)` is a no-op, so I'll remove it. I'll drop the unused `currentAssembly` local, the `parsedStr` temporary and the redundant `.ToString()` on `ConvertFromUtf32`. Tests should confirm that `GetNetWeight` and `GetLengthMeters` return the same decimals as before, including null for unset fields. They should also check that `Match` still strips "ñ".